On the About screen, the background grid effect keeps cell (3,7) clear for the back button, but the back button now sits at (0,7). The effect draws over the button, and (3,7) is left empty for no reason. The clear cell should be wherever the back button actually is.

StateAbout builds _IgnoreList at startup. It covers every column of rows 2 through 5 so the version labels stay clear, and then it adds one more cell, (3,7), which is meant for the back button. The comment above it also says (3,7). If the back button (probably btn_about_back) now sits at column 0 of row 7, the ignore set is off by three columns. The grid then draws over the button and leaves an unused hole at the far side. The fix is to change the single entry to (0,7) and update the comment to match. The row-range loop stays as it is.

I'd rather keep the hard-coded coordinate than compute the position from the button's transform. The other reserved cells are hard-coded too, and the grid size is fixed. I should still check where the button's layout is actually set, so the two can't drift apart again. A test should open About from the menu, confirm that btn_about_back is clickable, and confirm that Escape returns to the menu.